Several MonoBehaviour scripts reach inherited Unity members through a redundant `base.` qualifier (`base.transform`, `base.gameObject`). This clutters the code and does not match normal Unity C# style. The qualifier should go across these scripts so they read idiomatically, with behaviour left exactly the same.

In POI_Demo_Chameleon, the setup code aims the object's forward vector at `m_target` through `base.transform`. The grab event handler compares `grabEvent.m_sender` against `base.gameObject`, and `ResetTarget` builds a `GrabEvent` with `base.gameObject` as the sender. None of these classes appear to hide `transform` or `gameObject` with their own members, so `base.` resolves to the same inherited Component properties as the bare name. Before dropping it I still need to check the hierarchy above POI_AnimSequence, because a `new` member named `transform` or `gameObject` in an intermediate class would change which member gets picked.

The change is purely mechanical. I leave the logic alone, including the hard-to-read negated condition in `OnGrabEventBroadcast`, and only strip the qualifier. Rewriting that condition would mix a behaviour-sensitive edit into a cosmetic one. The same cleanup goes into ItemMusic, ItemMoveTurn, OrganicOrgan, POI_IntroStadiumPlayer and POI_Podium so the style is consistent. There is no new behaviour to test. Checking that the project compiles is enough, along with a quick play check that grab and reset events and the Wwise sounds still fire on the same objects.